When code run through renretec_kod_calistir returns a very long sequence, the JSON conversion keeps walking it to the very end even though the node limit has been reached. A huge or endless sequence then wastes time or never returns. The result should stop at the 20,000-node limit and end with the truncation marker.

In JsonDonusturucu, Cevir passes a ref counter, sayac, down through the recursion. It probably yields the "...(kesildi: 20.000 dugum)" marker once that counter passes the limit. But the loops in the IEnumerable and IDictionary cases never look at the counter. They keep pulling items from the source and adding one converted value per item, so a source of 100,000 items is enumerated in full. An endless source would never finish. The limit only shapes what each item turns into. It does not stop the walk.

I want the loops themselves to stop. After each item is added, I check sayac against the limit and break out once it is exceeded. Breaking after the add, not before, keeps the marker as the last element, so the caller can see that the output was cut. I apply the same check in the dictionary loop, because dictionaries are walked the same way. The test returns Enumerable.Range(0, 100000) and asserts that the last element is the marker text and that the array holds at most 20,000 entries.